The detailed calculation has a screen rendering that nobody should rely on. `DetailedService.Detailed` draws each page of the detailed report onto a Letter-sized bitmap, then scales the pages and stacks them into one tall image. This duplicates the printed report, and the example program saves it as a PNG. I want this screen path gone, so the detailed report exists only as printed pages, as the report service produces them.

The detailed report must still be covered by tests. A test should exercise it through the print events, the same way the condensed printout is already checked.

Today `DetailedService.Detailed` builds the detailed report by hand.

- It creates an 850 by 1100 bitmap for each page and wraps a `PrintPageEventArgs` around it.
- It calls `DetailedReportService.Header`, then the matching `PageNN` method, and loops while `HasMorePages` is set.
- Page numbers run 1, then 3 to 10, because the page counter jumps from 2 to 3. `TotalPages` is forced to 10.
- Finally it scales every sheet to 600 wide and draws them one under another.

The screen-views test pins the result's height at nine sheets' worth. The example program writes the image out as `detailed.png`.

I want to drop this method instead of keeping or reshaping it. It is a second driver of the report pages that only mimics a printer. Keeping it means keeping this page-dispatch logic and scaling in sync with the real print handler for no user benefit. Once it is gone, `DetailedService` is left with just its constructor, and its drawing and printing usings become unneeded.

Two callers need to change. The example program should stop saving `detailed.png`; the condensed image and the printed pages it already writes stay as they are. The existing test should shrink to the condensed screen view only and be renamed to match.

Coverage of the detailed report moves to a new test built on the `Preview` helper. The existing comment explains why that helper raises the print events itself: Mono's `PrintDocument.Print` wants an installed printer.

The new test's page handler has to reproduce the report's quirks faithfully:

- `TotalPages` set to 10.
- A shared `endCoord` starting at 540, and a shared `mcStep` and `StringFormat` carried across calls.
- The header drawn on every page.
- `Page10` receiving the selected sheathing line, while the later pages don't.
- The skip from page 2 to page 3.

The test should assert that exactly nine pages come out. That guards both the skipped page 2 and the point where `HasMorePages` ends the run, probably set by `Page100`. It should also check that every page carries ink, so a blank sheet from a broken page method fails the test.